The shop screen and the main menu each build their coin display (container, coin button, coins text, MenuCurrencyDisplay) with the same copied steps. The only difference is that the menu's coin button opens the shop. The wanted outcome is one shared way of building it, so the two screens cannot drift apart.

Today the shop screen builder creates a "CurrencyDisplay" object under the screen. It adds a "CoinButton" with the "MenuCoins" label and the click sound. Then it attaches MenuCurrencyDisplay with coinsText and coinButton set. The menu builder in the other part of the class does the same steps and also wires the button to ChangeScreenTo("ShopScreen"). The shop's copy adds no listener, which makes sense because the shop is already open. The duplication is the cause. Any change to the widget has to be made twice.

I'll pull the construction into one helper that takes the parent transform, the click sound and an optional click action. The listener is added only when the action is non-null. The shop passes null and keeps the returned MenuCurrencyDisplay, because it still uses coinDisplay later. I chose a nullable action over a boolean flag so the menu can pass its own navigation. A test should check that both screens still get a CurrencyDisplay with a wired MenuCurrencyDisplay. It should also check that only the menu's coin button has a listener. Separately, I'm rewording the BuildShopServices summary to say the notification controller and analytics are registered under each type the code asks them by.